The flexible-pavement design loop keeps iterating after the user interrupts or after the first P-209 pass aborts, when it should stop right away. Its "cannot converge" message also wrongly says the subgrade CDF fails to decrease, while the real failure is that the CDF never reaches 1.

Right now the Do loop that iterates the structure thickness only leaves through its own outcome tests or through the NstrIteration > 50 cap. Nothing in it checks gUserInterrupted or DesigningStr. So an interrupt, or an abort during the first P-209 pass that clears DesigningStr, probably still lets the loop go on computing and can end in the Outcome = 0 path with a misleading "Cannot Converge" abort. I will check both flags at the top of every pass and use Exit Sub, not Exit Do. Exit Do would fall through to the Outcome = 0 branch and call FlexAbort a second time. I still need to confirm that whatever cleanup FlexAbort or the interrupt handler does already happens before this check returns.

The convergence message assumes that CDF only has to decrease with thickness. The search can move in either direction, so I will say instead that the CDF does not come to 1 as the chosen layer's thickness changes. A test should interrupt partway through and confirm that no convergence dialog appears. It should also force a non-converging structure and check the new message text.